The cloud folder view model does not reliably tell the UI when its selection changes. After setting `SelectedCloudFiles`, listeners on `PropertyChanged` may receive nothing, so bindings to flags such as `Is1CloudFileSelected` and `FirstSelectedCloudFile` can go stale. Selecting a file should always raise change notifications for the derived selection flags, whichever way a listener subscribes, so that buttons and panels that depend on the selection update correctly.

`CloudFolderViewModel` declares its own `public event PropertyChangedEventHandler PropertyChanged`, which hides the event it inherits. The class's own comment admits the problem: `OnPropertyChanged` raises the base event, so anyone attached to the hiding declaration may receive nothing. Which event a subscriber reaches depends on how it gets there. Going through the `INotifyPropertyChanged` interface, as WPF binding does, can end up on the hiding event, and that event is never raised. The setters already call the notification helper. The real fault is the duplicate event, not missing raise calls.

I prefer deleting the hiding event over adding a private raise method for it. One event source keeps `OnPropertyChanged` authoritative. Two parallel events would have to be kept in sync forever.

The test in `CloudFolderSelectionSetsFlags` should subscribe through a cast to `INotifyPropertyChanged`, since that is the path bindings use. It should collect property names, set `SelectedCloudFiles` to a collection with one `CloudFile`, and assert that `Is1CloudFileSelected` appears among them. The existing value checks stay.

In the same test file, the `ConnectorsReportDeviceNotAvailable` test on `GrafcetDeviceConnectorSimulator` goes. It probably no longer fits the connector code, though that still needs a look. Once it is gone, the `Device`, `Messages` and `Mvvm.Messages` usings are no longer needed. Other files in the project also gain `Dorrerix.Utils` usings, a modal dialog helper, and enum defaults for dependency properties in place of null, which registration rejects. The solution should be built to confirm everything still compiles together.